The Civil3D exporter writes its own copy of the "FuzorMaterial" record, field by field, and so does the Revit exporter. The Navisworks plug-in's material command already writes the same record. Three hand-kept copies of one binary layout will drift: a field added or changed in one host leaves the others sending a record that no longer matches. Civil3D and Revit materials should be written by the Navisworks material command, so the layout and its defaults live in one place. Civil3D's colour, name, line flag, material id and numbering of repeated names must stay as they are. Revit's names must still be sent unchanged.

Today the Civil3D `FuzorMaterialCommand` derives straight from `FuzorCommand`. It works out a render colour, a user name and a line flag in its constructor. The colour is a ByLayer colour through `mLayerTableLookup`, or the fragment's own colour, with alpha taken from a by-alpha transparency. The name is the material name, else the style name, else "Color (r, g, b)", with "ByLayer", "ByBlock" and "Global" treated as empty. It hashes those into `mMaterialId`. Its `SerializeTo` then writes the whole record by hand, including the shininess and smoothness floats, empty texture names, a type of 2, a tint, every texture slot through `WriteDefaultSlot`, and the water fields. It also keeps its own static `seenMaterialNames`, with a `Reset`, so a repeated name goes out as "Brick", then "Brick (1)". The Revit `FuzorRawMaterialTask` does the same with its own constants.

The root problem is duplication. The Navisworks command already owns this layout, its defaults and its name counting. Every other host that copies it has to be kept in step by hand, and there is no check that it is. I want one writer. The Navisworks class gets a protected constructor that takes a document id, a material id, a name, a colour, a line flag and whether repeated names get numbered. The Civil3D and Revit classes become thin subclasses of it.

The awkward part is C#. The base call has to come before any statements, but the id depends on the name and the colour, and the name depends on the colour. Copying the fields after construction is not an option, because the Navisworks fields are private. So I chain constructors and move the logic into static helpers. The public constructor computes the colour with `GetColor`. A private one computes the name with `GetName` and the line flag. The last one computes the id with `GetId` and calls the base. The helpers keep today's rules exactly. `GetId` hashes `FuzorPlugin.mDocumentId`, which is the value the old `mDocumentId` field held, followed by the UTF-8 name, the four colour channels times 255, and the line flag, masked with 0x7fffffff. Ids therefore stay stable across the change. Civil3D passes `true` for numbering, so its repeated-name behaviour is kept, now through the shared dictionary. Revit passes `false`, which the shared counting has to respect so its names stay as they are.

Some things disappear from this class and need follow-up. The public `mMaterialId` property goes, so callers have to read the id from the base. I need to check that the Navisworks field is reachable from here. `Reset` goes too, so whatever calls `FuzorMaterialCommand.Reset()` at the start of an export has to call the shared reset instead. The `Color` passed to the base is probably the same `Fuzor_Civil3D.Color` type, since Revit passes that type as well, but it is worth confirming. The `System.Collections.Generic` and `System.IO` usings are no longer needed.

On edge cases, the shared default values for fields this host does not set may differ from the constants this class wrote. I should compare the bytes for a plain Civil3D material before and after and treat the shared ones as the agreed layout. The base sets the source colour equal to the render colour, as this class already did. A name made only of the "Color (...)" fallback is still counted like any other name.

A test should pin several things. Ids should be identical before and after for a few fragments: ByLayer with a layer colour, explicit colour, by-alpha transparency, and line-only. The name fallback order should hold. Two Civil3D materials with the same name should serialize as "Name" and "Name (1)", and after the reset a later export should start from "Name" again. Revit materials with a repeated name should come out unnumbered. The line flag should appear in the record.